In the new-contact wizard, the user keys page lets the user press Next while both user keys are still New, meaning they were generated but never sent to the bank. Moving on then raises those keys to Active, so the key file claims keys the bank never received and later dialogs fail in confusing ways. Next should stay unavailable on this page until the keys have actually been submitted. The submit link is the only way forward, and unsent keys must stay New.

The user keys page sets the wizard's Next state in the branch where the keys are still New. Today it sets wiz.NextEnabled to true whenever both m_aCipKey and m_aAuthKey exist. The comment there says OnPanelNext then raises them to Active. That shortcut is the bug. OnPanelNext has no way to tell whether the bank ever got the keys, so it promotes keys that were only generated locally. The Passive branch that follows covers keys that have already been submitted, and I'm leaving it alone.

One option is to make OnPanelNext refuse to promote New keys. That would still leave a Next button that does nothing useful, or that lands somewhere broken. The simpler fix is to set NextEnabled to false unconditionally in the New branch and update the comment to explain why. The user then has to use the submit link, which is the path that really sends the keys. Dropping the null check is fine because false is correct whether or not the keys exist. I'd still like to look at OnPanelNext to see whether any other path reaches it with New keys.

For the test, I'll create a fresh RDH key file in a temp folder and generate the ciphering key and the signature key. I'll hand the media and contact to FinWizardNewContactForm and navigate to FinWizardState.InitUserKeys. The test should assert that the visible panel is FinWizardInitUserKeys, that NextEnabled is false, and that both keys are still in the New state. Cleanup releases the media and deletes the folder.